Several places cast values explicitly to IStorageItem or object even though the compiler already converts them implicitly. The casts add clutter and probably trigger redundant-cast warnings. They should be removed so the code reads cleanly, with no change in behaviour.

In the view model's refresh of a FolderStorageItem, two conditional expressions pick between _rootFolders and the folder's contents. One cast in each picks the branch type: IEnumerable<IStorageItem> for contents and object for contentsLock. The favourites handlers also cast a FolderStorageItem to IStorageItem before passing it to FavouriteItems.Add and Remove. None of these casts changes which reference is used. contentsLock still ends up as the same instance that is locked on elsewhere, so locking and the Contains checks that decide childrenToRemove behave exactly as before.

The one real risk is compilation. Without the casts, each ternary needs either a common type between its branches or a target-typed conditional, which depends on the project's C# language version. I need to confirm the declared types of _rootFolders and folder.Contents and the language version before dropping the casts. If both hold, nothing else needs to change. Existing tests should still show that stale children are removed and that favourites add and remove the folder correctly.